The additional-effects script on characters does nothing right now, because its Start, Death and Respawn methods are empty. When a character dies it should switch to its death material and show the death sprite. On respawn it should go back to its normal look with the sprite hidden.

AditionalEffects already declares a deathMaterial, a deathSprite transform and a private skinnedMeshRenderer, but Start, Death and Respawn have empty bodies. Death and Respawn are probably triggered by SendMessage from elsewhere, for example by something like TriggerSendMessage, and I still need to check that. As things stand those messages arrive and nothing visible happens. In Start I'll find the SkinnedMeshRenderer with GetComponentInChildren, keep its current material as standardMaterial, and hide the death sprite. Death then assigns deathMaterial and shows the sprite, and Respawn restores standardMaterial and hides it again.

Reading renderer.material clones the material into a per-instance copy. That is fine here, because I want to restore exactly that instance, and it keeps characters from sharing one material. A shared-material swap would affect every character using it. If there is no skinned mesh in the children, or deathSprite is not assigned, this will throw. A test should check that the sprite starts hidden and that a Death-then-Respawn cycle gives back the original material.